The filter panel no longer builds against the game enum definitions the project now uses. Many of the WeenieType, ContainerSlot, WeaponType and ShieldType members it refers to have different names there. Some checkboxes were also wired to the wrong values even before this. "Potion" pointed at the salvage type, "Runearm" at the rune pouch type, "All Shields" at the dart-shield weapon type, and "Great Club" at the dirty-fighting club. Every item-type, equipment-slot, cosmetic, weapon and shield checkbox should match the values items actually carry, so that filtering returns the right items.

The filter setup builds a set of sections: Item Type, Equipment Slots, Cosmetics, weapon proficiencies and Shield Types. Each checkbox is a FilterItem, most carrying either an enum value or the enum member's ToString() name. Next to the Item Type section sits itemTypesWithDedicatedFilters, a HashSet of WeenieType values that have their own checkbox. The comment above it explains the rule: a type in both places would be counted twice, and a type in neither would match no checkbox. So that set and the Item Type list have to stay in step.

Right now the code names members such as WeenieType.Ammunition, Augmentation, Container, Collectible, Salvage and RunePouch. It also uses ContainerSlot.SlotAmmo, Ring, RightHand/LeftHand and CosmeticChest, WeaponType.LightMace, Axe, GreatSword and DirtyFightingClub, and ShieldType.SmallShield. Under the enums we now build against, these spellings don't resolve. Their counterparts are Missile, Augment, BagOfSingletons, Collectable, Finger1, Weapon1/Weapon2, Cosmetic_Armor, Lightmace, Battleaxe, Greatsword, Greatclub, Small, and so on. Some of the old mappings were also semantically wrong, not just misnamed. "Potion" resolved to Salvage, "Runearm" to RunePouch, "Heavy Mace" to plain Mace, "Great Club" to DirtyFightingClub, and "All Shields" to DartShield. I want each label to point at the member whose meaning matches it: Potion, Runearm, HeavyMace, Greatclub and WeaponType.Shield.

I'm renaming at the reference sites rather than adding aliases or string constants. Most filters already pass enum values or ToString() of an enum member, so referring to the real member keeps the compiler checking every reference. Hard-coding strings would hide the next rename. Elsewhere, a few members that don't exist in the new enums, such as the unexaminable types, do have to become literal strings. The filter labels stay exactly as they are so users see no change.

Edge cases need care. The item-type filters compare string names, so the ToString() output now becomes "Missile", "Augment", "BagOfSingletons" and "Collectable". Items cached under older names probably won't match until they are refreshed, and that needs a look. "Fingers" now maps only to Finger1. If the enum also has a second finger slot, rings worn there would be missed, so I need to check the ContainerSlot definition. Cosmetic Weapon lists Cosmetic_Weapon2 and Cosmetic_Weapon1, and since that is a set of slots the order shouldn't matter. The dedicated-filter set must be updated with exactly the same members as the checkbox list, so Potion and Runearm replace Salvage and RunePouch there too. Otherwise the miscellaneous bucket would absorb potions, and salvage would match no checkbox.

Other code follows the same enums. The viewer's category definitions, augment-group checks that used MeleeWeapon, the jewelry slot categories, and the plugin's BankType cases (Shared/Personal becoming Account/Character) all need matching updates. TreasureType comparisons there move to string comparisons. Any code that reads these filter values back, such as the matcher that takes the ContainerSlot arrays, still needs a look to confirm it expects the same types.

A test should check two things about the Item Type section. Every value there except Miscellaneous and Unknown should appear in itemTypesWithDedicatedFilters, and nothing should be in that set without a checkbox. It should also confirm that an item of type Potion lands under "Potion" and not under Miscellaneous. I'd also pin down that the "All Shields" filter matches a shield item, that "Heavy Mace" matches HeavyMace and not Lightmace, and that the Weapon slot filter covers both weapon slots.